frmMastriniProvvisori logs caught exceptions through the bare Servizi.LogException. Other forms already route logging through the shared logging service. This form should do the same, so that its errors reach the common log consistently. Its error behaviour should otherwise stay unchanged.

frmMastriniProvvisori has three Catch blocks that call Servizi.LogException(ex). The first is in the load path, which then checks for a COMException with ErrorCode -10. The other two show sboApp.MessageBox(ex.ToString). Across the project, similar forms call Servizi.ServiziLog.LogException. The logging entry point probably now lives under Common.Servizi.ServiziLog, so the short Servizi.LogException reference no longer fits. Other forms are moving to the fully qualified Common.Servizi.ServiziLog.LogException, and frmAnteprimaStampa, which has the same COMException pattern, moves the same way.

I will use the fully qualified name rather than adding an Imports alias. That avoids any clash with a local Servizi namespace or class, and it matches the other files. Only the call target changes. The -10 check, the message boxes and Form.Freeze(False) stay as they are. Once the change is in, I should search for any remaining bare Servizi.LogException callers. A test should show that an exception raised during load or in the other two handlers still gets logged and still shows its message, and that a -10 COMException is still ignored.